Reading and saving recipe files leaks file handles when something goes wrong. If a recipe's Read throws while it is being loaded, or Write throws while it is being saved, the underlying file and its binary reader or writer are never closed. The file stays locked until the garbage collector runs, and later attempts to open, overwrite or delete it can fail. Both the load and save paths should release the file whether the recipe data is processed successfully or an exception escapes. The documentation should say this.

Right now LeesDitRecept opens a FileStream in read mode, wraps it in a BinaryReader, calls receptje.Read, and only then calls Close on both. The save method does the same with FileMode.Create and a BinaryWriter around receptje.Write. Close is reached only on the success path, so any exception from Read or Write skips it and leaves the handle open. The summary even states this: "If Read throws, neither stream is closed."

I'll wrap the FileStream and the reader or writer in nested using blocks and keep the body inside them, so disposal runs on every exit. I could use try/finally, but using is the idiomatic form here and it also covers a throw from the reader or writer constructor after the stream is already open. I'll leave the explicit Close calls in place. Disposing an already-closed stream or reader does nothing, so calling Close and then letting using dispose again is harmless. The existing comment about closing order stays true. The return sits inside the block, and disposal still runs before control goes back to the caller. I'll update the summary to say both streams are closed even if Read throws.

Some behaviour stays the same. A failed Write still leaves a truncated file, because FileMode.Create has already emptied it, and the comment about that stays as it is. A test should make Read throw on a partially valid file, then confirm the file can be opened exclusively or deleted right away. It should do the same for a Write that throws partway through.